After the digging run, the "first block aimed at … now …" report rebuilds the aimed position by parsing the text it printed earlier. If that text is not exactly three space-separated integers, the report breaks or checks the wrong cell. It should re-check exactly the position originally aimed at.

Right now I take the cursor's position once, turn it into a string with Cell, and store only that string in ahead. After the four one-second steps I split ahead on spaces, run int.Parse on the first three pieces, build a new Vector3 from them and call Cell on that. This round trip quietly assumes that Cell's output starts with three integers separated by single spaces. Fractional coordinates, a format that uses something other than a dot for decimals, or any extra wording Cell adds would probably make int.Parse throw, or land the check on a slightly different cell than the one the cursor was on.

The simpler fix is to keep the Vector3 itself. I read builder.cursor.transform.position into a local, aimed, right after the first Host.Step, build ahead from it as before, and at the end call Cell(aimed) again. That way the "now" value comes from the very same position, and nothing depends on Cell's text format. The printed message, its wording and the drop count stay the same. A check run should show the "aimed at" and "now" values for the same cell and finish without a parse error.